The hero tests check Superman's coin missile and Lobo's bullet by spawning the missile prefabs by hand next to the runner. They never go through what a player meets: the flight power used from a full gauge, or Lobo waiting on his pattern in a mission. So they say nothing about whether a Collect flight drops mission tokens, or whether Lobo holds his cell until the runner comes within reach and then shoots the runner in his lane. These tests should run through the real game paths. The boss fight coverage should also move out of this class into its own.

Today ACoinMissileDropsCoinsAlongItsWay starts a Batman run and instantiates Missiles/CoinDrop at the runner. It then counts Token objects plus the mission's token tally. That proves the prefab spawns something. It does not prove that Superman's power fires a CoinMissile, or that in a Collect mission the missile lays the mission's token every few cells. LobosBulletHitsTheRunnerItReaches is similar. It places a LoboBullet by hand six cells ahead in the runner's module and waits for Team[0] to die. Lobo himself never appears, so his placement, his engagement at ReachDistance and his firing are all untested.

For the coin missile I want the path the HUD button takes. I start "Level/Missions/Collect", activate the Superman hero, run past the start and set CurrentPower to MaxPower. Then I call UsePower(true) and wait a few frames for a CoinMissile to exist. The tricky part is counting. The runner follows right behind the missile and picks items up almost as they appear, so one snapshot at the end undercounts. Instead I sample every frame for 30 frames. I collect Collectables named "Token(Clone)" or "MissionToken(Clone)" into a HashSet so each one counts once. Then I assert more than three coins and at least one mission token. Matching on the clone names is crude, but it separates the two prefabs without assuming a type for each.

For Lobo I start "Level/Missions/Reach" and wait up to 300 frames for a Lobo on the track. I then pin the behaviour the Lobo class describes. He must start farther from the runner than ReachDistance. Lobo.IsFighting must eventually turn true. At that moment the gap to the runner must be between zero and ReachDistance plus one, and Lobo must still be within one unit of where he started. That last check needs a fix in Lobo. His position value should be forced to his transform position in Start, so he sits in his cell instead of sliding in from a default. That fix also belongs in the doc comment. He also has to be destroyed once he runs off the end of the track and has no CurrentModule, so a departed Lobo does not linger.

To make sure the hit comes from his bullet and not an obstacle, I hook runner.OnGetHit. On each hit I record the smallest distance from any LoboBullet to the runner. I wait up to 90 frames for the current hero to die and assert that distance is under 2. I unhook the handler afterwards so it cannot leak into later tests. I drop the old check that the runner switched to Team[1]. Hero switching is a separate concern and does not prove where the hit came from.

The boss theory moves out of this class into its own boss test class. That is also where the quick-time event changes get exercised. BossQuickTimeEvent now counts only good targets toward TargetCount. It finishes as soon as a good hit takes the boss's last life, and it destroys the closed target after the pause. A test there can then tap targets the way a player does. Here I only need to update the summary to J24-J27 and Lobo, and add the collection namespaces the new counting uses.

Edge cases: the Collect mission may not spawn tokens if mission state is left over from another test. I rely on the shared reset, but that still needs a look. The 300-frame wait assumes the Reach level puts the Lobo pattern early enough.